The Editeur menu items for Banners Relink and Chants Relink do nothing when clicked. They should open their relink windows. Banners should open only when teams are loaded, and Chants only when a team is selected, because both tools work on that data.

Editeur has a BannersRelinkToolStripMenuItem and a ChantsRelinkToolStripMenuItem, but no Click handlers for them, so the menu entries are dead. The relink forms read from the default Editeur instance: BannerRelink sizes ComboBoxSlot from Editeur.nbFile2306 and lists the teams. Chants Relink works on the team selected in ListTeam. Opening either form with nothing loaded would give it nothing useful to show. So I gate BannerRelink on ListTeam.Items.Count > 0 and ChantsRelink on ListTeam.SelectedIndex >= 0. I use Handles clauses so the designer wiring is the only subscription. BannerRelink is also losing its manual AddHandler on listViewEx1.SubItemClicked, which probably fired the event twice.

I show BannerRelink modelessly with Show. ChantsRelink gets ShowDialog because it is bound to one selection, and a modal window stops that selection from changing underneath it. A test should invoke the banner handler after LireTeams loads the teams and check the form's label, slot count and list rows. It should also check that SubItemClickedEvent has a single invocation.